Moving the tutorial arrow above or below the UI fails when the arrow object is hidden. That happens whenever no tutorial step is pointing with it, for example on a new or returning player's galaxy map. The call breaks the tutorial flow there. Raising or lowering the arrow should work whether it is shown or hidden.

SetTutorialAboveAllUiElements and SetTutorialBelowAllUiElements fetch the arrow's UIPanel with GetComponentInChildren with no arguments. That overload skips inactive objects. The arrow stays inactive until a step actually points with it, so while it is hidden the lookup probably returns null. Setting sortingLayerName or depth on null then throws. The galaxy map setup now builds the arrow inactive, with its panel on a child, so this path will be hit. I pass true so the lookup includes inactive children and finds the panel either way.

I keep setting the properties while the arrow is hidden rather than activating it first or skipping the call. Activating would show the arrow too early. Skipping would leave a stale layer and depth once the arrow appears. Depth 500 on the "UI" layer and 0 on "Default" stay as they are. A test should run a map tutorial with the arrow inactive and check that no exceptions are raised, which the new tutorial job tests probably cover through their exception count.